The intro video's "Skip" button is placed correctly only when the screen is 640 pixels tall. On other screen sizes it ends up off-centre, or even off-screen, while the movie still fills the display. The button should sit centred at any resolution. The start-playback check should also not run in the same pass as the branch before it.

The movie is drawn with GUI.DrawTexture over the real Screen.width and Screen.height. The Skip button, though, is placed from num1 / 2 - 139 and nativeVerticalResolution / 2 - 70, which are virtual coordinates. No GUI matrix is applied, so those numbers come out as raw pixels. The comment admits the button is only centred at a height of 640. My fix is to set GUI.matrix to a uniform scale of Screen.height / 640 on x and y, and to do it after the DrawTexture call, so the movie keeps filling the real screen. I want a uniform scale rather than separate x and y factors so the button is not stretched. That only centres it horizontally if num1 is the virtual width matching that scale. I still need to check how num1 is computed.

In the update code, the check that starts the movie when it is ready and not playing is a separate if. It follows an earlier branch. As the comment says, it also fires after a pause or a stop. So in the same pass where that earlier branch acts, it can start playback and reassign the audio clip. Making it an else if means only one of the two acts per pass. A test should check two things: the button rect lands centred at a non-640 height, and the video is not restarted in the same pass as that earlier branch.